The first guide-camera frame does not fill the view: the plot keeps the axis range from the empty render before any image arrived. The first frame should be fitted to the panel, while user zoom on later frames stays. The display should also build against the new slit namespace.

Before any image arrives, the plot renders once while empty. On that Cartesian render, OxyPlot fixes the axes' view, so the ranges I set from the image and frame ratios are probably ignored for the first frame. I want to reset all axes only when `currentImage` is still null, just before those ranges are set. I am not resetting on every frame because that would throw away any zoom or pan the user makes on the live view. The check relies on `currentImage` being assigned once the first frame is shown, and I still need to confirm that happens further down. A test should show that the first frame comes up fitted to the panel, and that a zoom is kept when the next frame arrives.

`Slit` is now both a namespace, `RalviLor.Slit`, and the class inside it. Inside `RalviLor.Display`, name lookup finds the namespace before it reaches an alias declared at file level. So the `Slit` alias has to move inside the namespace block. `HorizontalAlignment` and `TickStyle` exist in both WinForms and OxyPlot, so I alias them to the OxyPlot types. The `Controller` field changes to `Slit.Slit` to match.